When a connection string is logged, a password written in double quotes that contains a semicolon is only partly masked, so the rest of it still ends up in the log. Both places that mask connection strings should hide the whole quoted value.

Before the connection string goes into LogicalThreadContext, the controller runs Regex.Replace with a case-insensitive pattern. The pattern matches password or pwd, optional whitespace and an equals sign, and then everything up to the next semicolon. A value such as Password="ab;cd" is therefore cut at the inner semicolon, and the text after it stays in the log. MaskPassword in the Server.Utility helper uses the same logic and has the same gap. Its pattern differs in also allowing whitespace after the equals sign, and it gets case-insensitivity from RegexOptions.IgnoreCase instead of an inline (?i).

I'll make the value part an alternation. It tries a double-quoted run first and falls back to everything up to the next semicolon, with optional whitespace after the equals sign in both places. MaskPassword is private, so I update both patterns in step rather than have the controller call it. Tests should cover a quoted value with a semicolon, a plain value, uppercase PWD, spaces around the equals sign, other keys left untouched, and a null input.